The All Cards screen's code for adding an IPL card to the deck and taking it out still uses the old SportsType name for match types. The card database now takes MatchType. The screen must agree with it, so toggling a card in or out of the IPL deck compiles and works again.

In AllCardsMediator, the handler that toggles a card switches on data.matchType. It has a case labelled SportsType.IPL and passes SportsType.IPL to CardDatabase.instance.AddCardToMyDeck and RemoveCardToMyDeck. CardDatabase now declares both methods with a MatchType parameter and compares it against MatchType.IPL. The mediator therefore calls them with the wrong enum. The switch label probably no longer matches the type of data.matchType either. The fix is to rename these three uses to MatchType.IPL. The logic stays as it is: check MyDeckCardsForIPL, then add or remove, update allCardsView, and set the deck sign on the TenPropertyCard.

Any other SportsType references in this file, such as an ODI case, and elsewhere in the project still need a look. I shouldn't cast between the two enums, because the members' numeric values may not line up. A test should pin down one thing: toggling an IPL card twice puts it in MyDeckCardsForIPL and then takes it out, and the ODI deck is never touched.